The RP/4 T_received test file for the power transfer phase no longer matches the enum names the project now uses. It still uses Phase_Type.PowerTransferPhase and Units.s, while the sibling RP8 and RP4 test files in the same namespace use the names Phase_Type.Power_transfer_Phase and Units.SECONDS. Until this file uses the same names, it does not build alongside them. The test should still look up the power transfer phase, check the RP/0 and RP/4 packets, and format times in seconds the same way it does now.

This test looks up the power transfer phase with ObjComm.objhelper.GetExpectedQIphase. It reports FAIL when the lookup returns null. When a phase is found, it walks the received power packets: an RP/0 packet fails _qITest_RP with a description that gives its start time. For RP/4 packets, it measures T_received between neighbouring packets. The result passes when the value is strictly between 23.996 and 24.016, and fails otherwise. The time strings come from StaticHelpers.FormatTime with a Units argument. The only problem is the names: the phase is passed as Phase_Type.PowerTransferPhase, and the unit as Units.s.

The related files in this namespace, and the one in QITestCasesV_1_3_2, already use the names Phase_Type.Power_transfer_Phase, Units.SECONDS, MsgType.NONE, and MsgType._8_bit_Received_Power / _24_bit_Received_Power. The enum names have probably been changed project-wide, so Units.s and Phase_Type.PowerTransferPhase no longer resolve. I should use the same names the neighbouring files use, not add aliases or any other kind of compatibility shim. Keeping two names for one value would leave the naming split, and the other files have already moved. This file needs only the phase constant and the seconds unit. The comparisons and the marker logic stay as they are.

The edge case is the meaning of the values, not just that the code compiles. Power_transfer_Phase needs to stand for the same phase that PowerTransferPhase did, and SECONDS needs to format the same way s did. Otherwise the PASS/FAIL behaviour or the report text would change without anyone noticing. The neighbouring files map PowerTransferPhase and Power_Transfer to Power_transfer_Phase, and both s and seconds to SECONDS. That suggests the mapping is one-to-one, but I still want to check the enum definitions. The call with Phase_Type.Power in the 1.3.2 file is left as it is, and is worth a look later. Other test files that still use the old names need the same update, and a search for Units.s and Phase_Type.PowerTransferPhase should find them.

A test should run this case on a capture that has a power transfer phase and RP/4 packets spaced about 24 s apart. It should check that the phase is found, that _qITest_RP4 passes, and that the description reads "Measured T_received at … is …" with times in seconds. A capture with an RP/0 packet should fail _qITest_RP with the "observed at" text. A capture with no power transfer phase should still report FAIL.